Exporting features leaves or mishandles the temporary scratch class in three export routines. In one, the class is closed and its database and name are then read back from the closed object to remove it, so removal may not find the right class. In the other two, the class is removed while still open and only closed afterward. Every export should close its temporary class and then reliably drop it from the temporary database, so scratch classes do not pile up across exports.

Each of the three export routines builds a temporary vector class, vclsTemp, runs the converter, then cleans up. The cleanup order differs. In the first routine, vclsTemp.Close() runs first and SFeatureCls.Remove is then passed vclsTemp.GDataBase and vclsTemp.ClsName from the already closed object. Those properties probably do not stay valid after Close, so the removal may get a null database or an empty name and quietly leave the class behind. In the second and third routines, Remove runs while the class is still open and Close comes after. That is the case the first routine's comment explicitly tries to avoid.

The single order that meets both needs is to read the database and class name into locals (dbTemp, strTemp) while the class is still open, then close it, then call SFeatureCls.Remove with the saved values. I apply the same sequence in all three places so they behave alike. In the second and third routines I drop the null check around Remove. It protected nothing, because vclsTemp.Close() was called right after it there without a guard. In the first routine the existing null check, which sits after Close, stays as it is, and the removal inside it now uses the saved locals.

Nothing outside these three routines needs to change. A test should run each export into a temporary database and then check that no temporary class with the saved name remains. It should also check that the export still returns true when features were written, and that several exports in a row do not build up scratch classes.